A stage's colour in the staging and preview views should not change as the vehicle flies. Once the booster is shed and only the upper stage remains, that stage's hue must stay the one it had at launch. Otherwise players lose track of which stage is which.

StageHues.Of(vehicle, sequence) gives a StageHueRange for a sequence, and the sequence list comes from MultiPassPreviewCache.GetSequenceState. The risk is that the hue is probably derived from the sequence's position among the sequences still remaining, not from its own identity. If so, shedding earlier rows would shift every later hue down and recolour the upper stage mid-flight. The existing tests only cover a vehicle at rest, so nothing guards against this. I want a regression test that pins the behaviour, not a change to how hues are assigned.

The test uses the default GameHost vehicle. It resets MultiPassPreviewCache right after creating the host, because that cache is shared and earlier tests could leave stale state. It checks that sequence 1 starts with First equal to 1. Then it calls ActivateNextSequence twice, so both rows fire and the booster goes. It asserts that exactly one sequence remains, which confirms the shedding really happened. Finally it expects StageHues.Of(vehicle, 1) to equal the full range StageHueRange(1, 1, 1).